Display names, descriptions and service key values with characters like '&' or '<' do not survive a save-and-load round trip. Text written escaped comes back still escaped ("&amp;" instead of "&"), and a description that is not well-formed XML cannot be saved through the XmlDocument path at all. I want these values read back as the plain text that was written, and the description saved as text so any string is accepted. This matters because users see mangled names and descriptions, and integrations that compare key values get strings different from the ones they stored.

Right now the metadata readers take `displayname`, `description` and each `service/key` via `InnerXml` on an XPathNavigator. `InnerXml` returns the serialized markup of the node's content, so any text escaped on write comes back still escaped. The extended writer uses `WriteString` for key values, which escapes them, and the code's own comment admits that a value with '&' or '<' "comes back in its escaped form" from `LoadDefinition`. On the XmlDocument write path the description is assigned through `InnerXml`, so it is parsed as markup and must be well-formed. A stray '<' makes it fail, and an '&amp;' in the input is silently turned into '&'.

The root cause is that text values are handled as markup on the way in or out. The fix I want is to treat display name, description and key values as text end to end. On read, I'll switch to the navigator's `Value`, which returns unescaped text. On the XmlDocument write path, the description gets set with `InnerText`, so it is escaped like in the extended form. I could instead make every writer emit raw markup to match `InnerXml` reads, but that would force callers to supply well-formed XML for plain strings, which is the very problem.

The key values in the XmlDocument form are still assigned via `InnerXml`. The read side in `GetMetaData` for those keys is in the same method as the display fields but is not part of this adjustment. So I'll correct the comment to point at `GetMetaData` rather than `LoadDefinition`. That write/read pair probably deserves its own look later. I'll also rewrite the `WriteString` comment, since `LoadDefinition` now gets the unescaped value back. One edge: `Value` on a node that does contain child elements concatenates their text, dropping tags. For these fields, text-only content is what we expect. A missing `displayname` or `description` node still leads to a null dereference exactly as before; this work does not touch that.

Tests should round-trip a display name, a description and a key value containing '&', '<' and '>' through the extended writer and `LoadDefinition`, and assert each comes back identical. They should also save a description with an unmatched '<' through the XmlDocument path, assert it no longer throws, and assert that reading it back yields the original string.